The page 01 Tx/Rx signal controls on the controls tab can be shown, but changing them does nothing to the module. This covers the per-lane checkboxes for disable, polarity, squelch and flags, channel de-init, the equalization and emphasis sliders, the Rx amplitude selection and the lane apply checkboxes. Refresh reads these settings, but engineers cannot set them from the tool and have to poke raw registers instead. Each control should write its own bit or nibble on upper page 01 for the lane it belongs to, and leave the other bits in the same register unchanged.

The control-tab region currently ends after the grid is closed, with nothing that turns a user's edit into a write on page 01. Going by how the refresh handler decodes them, the settings live in a few bytes. Tx control sits in 0xEA with force squelch, squelch disable, disable and polarity, two lanes each. Byte 0xEB holds the Tx flag squelch, 0xEC holds the Rx squelch, output disable, polarity and flag squelch, and 0xE9 holds channel de-init. The equalization and emphasis values are nibbles in 0xF1, 0xF3 and 0xF4, and the Rx amplitude is a nibble in 0xF5. Refresh only reads. Nothing writes.

For the single-bit controls I'll reuse msaManager.RxTxTempVccCheckBox and pass page 0x01. The alarm and warning mask handlers in the sibling panel already call it without a page, for lower memory. I'd rather have one handler per feature that switches on the sender's name than a separate method for every checkbox. That keeps the pairing of lane 0 with the lower bit and lane 1 with the upper bit in one place. Each write is wrapped in monitorControl true and false so the background poll can't change the page select byte between our page switch and the write.

The nibble values can't go through the bit helper, so I do the work directly. Write 0x7F = 0x01, read the target byte with ReadAddress, and mask off the other lane's nibble. Lane 0 keeps the high nibble (& 0xF0) and ORs in x. Lane 1 keeps the low nibble (& 0x0F) and ORs in x shifted left by four. For the sliders I split behaviour. ValueChanged only mirrors the value into the matching text box, and the register write happens on PreviewMouseLeftButtonUp. Writing on every ValueChanged would fire a read-modify-write for each tick during a drag. Pre-emphasis is counted in half steps on the slider, so the value is doubled before writing. Its text box shows the raw value, while equalization and post-emphasis show the integer.

Edge cases are mostly about ranges. x has to stay within 0–15, or the shift for lane 1 spills past the byte and lane 0's OR corrupts the other nibble. So the slider maximums need a look to confirm they fit, and for pre-emphasis that means a maximum of at most 7.5. The same goes for the amplitude combo's item count. The lane apply checkboxes set bit 0 or bit 1 in either 0xED (apply on data path init) or 0xEE (apply immediately), depending on which radio button is checked. If neither radio is checked, nothing is written.

Beyond this file, the XAML probably has to reference each handler by name, and the control names have to match the strings in the switches exactly: chk_txDIS0, s_equ1, Rx_amp0 and so on. A mismatch would silently do nothing. I should also check that refresh decodes the same bits and nibbles I write, so a write followed by a refresh round-trips.

A test should pin down several things. Toggling each lane-1 checkbox changes only the expected bit of the expected page 01 byte. A lane-1 slider write keeps the existing low nibble, and a lane-0 write keeps the high nibble. The pre-emphasis value 2.5 becomes 5. Page 01 is selected before the read in each nibble write. Finally, the immediate and init radios route the lane bits to 0xEE and 0xED respectively.